The global tactic counter in the main window, GlobalTacticCount, shown against a limit of 32, tests enum members that no longer match the names used across the rest of the project. It keys on a Cyrillic-named tactic kind and a "lift" ray type. It should count flag systems plus top-level global partitions, using the same names as the XML builder and the tactic editor, so the displayed usage stays meaningful.

Right now GlobalTacticCount adds two things. The first is the tactics in GlobalTacticsViewModel whose GlobalTactic is EGlobalTactic.Локальная. The second is the logical elements with no Parent whose Ray has ERayType.Лифт. The other code is moving to one vocabulary: EGlobalTactic.Flag for flag systems and ERayType.GlobalPartition for partitions. The builder already picks flag tactics and global partitions with those members, and the tactic editor checks GlobalPartition rays. If this property keeps the old names, it will either stop compiling or count something different from what the builder writes. So I switch it to Flag and GlobalPartition. I also update the doc comment and the comment on the rayViewModel.UpdatePartition handler, so they say "flag systems" and "global partition" instead of "local systems" and "lift rays".

I keep the Parent == null filter and the fixed limit of 32 as they are. A test should build, for example, 5 Flag tactics and 2 top-level GlobalPartition rays. It should also add a nested GlobalPartition and a Zone ray, and expect the count to be 7. I should also check whether any resource strings still say "lift".